Several UI tests each pick a tag image with their own chain of conditionals. Some key it on the family name, others on a scan or write button name, which couples tag choice to button naming. I want each test to name the driver family whose tag it reads, with a single shared mapping from family to tag image, so the parameters stay consistent.

Today the Tags class only offers NfcA(), NfcB(...) and Dali(). Each test builds its own ternary to choose one. ScanShowsThePanelOfTheFamilyInTheTagHeader switches on the family string. RepeatBoxRepeatsTheReadEveryTwoAndAHalfSeconds switches on the scan button name. XmlForAnotherDriverOrOutOfRangeIsRefused switches on the write button name, and it falls back to NfcA for anything not matched. The NfcB arguments (1, 250, 700, 5099) are repeated in each of these tests. Keying on button names is fragile: renaming a control silently changes which tag a test reads.

I'll add one lookup in Tags that takes "NFC-A", "NFC-B" or "DALI-NFC". Any other value falls through to Dali, as the family-based ternary already does. The two tests that keyed on controls get an explicit family as a new first InlineData parameter. In the XML test I'll call it tagFamily so it doesn't clash with driverType. Each row's family must match the tag those tests used to pick, so assertions are unchanged.